The file manager does not build against the current task-state enum and the newer compiler. Its AddTask still checks for a "Waiting" state, while the other managers now admit tasks in the single not-yet-started state, Idle. Its byte reversals for big-endian offsets also no longer resolve to the intended LINQ call. I want it to compile and keep its behaviour: idle tasks accepted once, offsets sent big-endian.

Today AddTask returns early unless the task is in TaskState.Waiting, then moves it to Work and adds a GateFileTask. The settings manager uses Wait and the registration manager uses NonStart for that same guard, and both are moving to TaskState.Idle. So this guard should use Idle too, or it either stops compiling or never admits a task. The early return must stay as it is, so a second AddTask for a task already in Work does nothing.

The other problem is in the directory-listing request and the extended write path. They call BitConverter.GetBytes(...).Reverse().ToList() to put CurLen, or CurLen minus length, into big-endian order. On a byte array, Reverse() probably now binds to the in-place span overload, which returns void, so the chained ToList() breaks. Array.Reverse on a local copy would also work. But inserting AsEnumerable() is the smallest fix, keeps the expression shape, and matches what the oscillogram manager does for the same offset. Byte order and lengths stay unchanged. Other Reverse() calls on arrays across the project still need a look. A test should check that an Idle task is accepted exactly once, and that a known CurLen produces its high byte first in the request.